The Android client has a scattering of misspelled and meaningless local names that make the code harder to read and search. This fragment is one example: a table called fisrtTable, a PagerActivity held in a variable named vc, and calls to CourseTitleHelper methods whose names read PrepareparticipantDateTimeInfo and PrepareparticipantInfo with a lowercase "participant". Similar typos and throwaway names sit in sibling screens. I'd like these names corrected and made descriptive across the project, with no change in behaviour, so that the code reads cleanly and searches for these words find them.

In this fragment the course row is built as a two-half TableRow with WeightSum 2. The left TableLayout holds the date line and the participant line, and the right one is empty and right-gravity. The left table is named fisrtTable. The two text lines come from CourseTitleHelper.PrepareparticipantDateTimeInfo and CourseTitleHelper.PrepareparticipantInfo. In the check-in click handler and in EventList(), the cast of _view.Context to PagerActivity is stored in a variable named vc, which says nothing about what it holds. None of this is a bug. It is naming debt that makes the code harder to read and to search.

The local renames are simple. fisrtTable becomes firstTable, and vc becomes pagerActivity in both the check-in handler and EventList(). Each is used only within its own block, so the edits stay inside this file. The helper methods are a different case. They are public static members of CourseTitleHelper, so renaming them to PrepareParticipantDateTimeInfo and PrepareParticipantInfo means changing the helper and every caller together. PrepareCourseOverView calls both inside the helper, and this fragment calls both too. I also need to search the project for any other callers before I build. I am not adding forwarding aliases under the old names. These are internal helpers, and a clean break makes the compiler point out any call site I miss.

I am tempted to also clean up the repeated ((PagerActivity)_view.Context) casts that sit right next to the new pagerActivity variable, for example where the code reads .Pager. I am leaving them alone for now. This pass is a pure rename, and keeping it mechanical makes review trivial. The same kind of renames are going into the sibling files: removeDialog, ConfiguratePopUp, attributesRow, ConvertAttributesListToString, emptyRow, intent, network, the TimePicker_*_TimeSet handlers, and appointmentDate. For renames that touch event handlers or private methods, I have to check where each one is wired up, for example the TimePickerDialog callbacks and the ConvertAttributesListToString definition, so nothing is left pointing at the old name.

Nothing observable should change. The layout, the strings and the page indices stay exactly as they are. A successful build is the main check, since it proves no stale reference survives. A small test on CourseTitleHelper that pins down the output of PrepareCourseOverView, PrepareParticipantDateTimeInfo and PrepareParticipantInfo for a sample course would confirm the renamed methods still produce the same text.